The rendering surfaces depend on a marker interface and pixel-stream adapter types whose names say nothing about their job. Nobody can tell from the grayscale surface which object converts its gray bytes to RGBA and which reads its native pixels. Give these types names that state the pixel layout and conversion, with no change in behaviour.

Today PdfGrayscaleByteRenderingSurface implements NodeScope. Its UnregisterServer override returns an AddinToken built as a NodeLoader, and its TestEditor override returns a FunctionManager built as a ContextInfo. The grayscale surface uses two separate classes here: one for the RGBA-converting stream and one for its own gray layout. The names hide that difference, and the other byte and int surfaces have the same problem. I'm renaming the types in Render.NetStandard instead of wrapping them or adding comments, so every surface and the abstract declarations in PdfRenderingSurface move together. The byte surfaces share a byte-bitmap interface, and the int surfaces share an int-bitmap one.

I'm leaving the method names UnregisterServer and TestEditor alone, even though they are unclear too. Renaming the overrides would widen the change across every subclass and caller. It probably belongs in a separate pass. The black-and-white surface still returns null from UnregisterServer, and that behaviour does not change.

The definitions of the renamed types and every reference to them still need updating. A test should check that each surface hands back the same kind of adapter it did before, and that the pixel output is unchanged.